The credit score flow writes the entered birth date and SSN onto flat fields of the user data request, but the request now carries them in its identity/PII section, so the historic service should get them there. Unused command and date helpers should also go.

Today, when the user taps next, the credit score view model copies `_dateOfBirth.Value` into `Birthdate` and `_ssnNumber` into `SSN` on the `UdbUserDataRequest` from `_historicServiceApiHandler`. I'll write `IdAndPII.DateOfBirth` instead, passing the nullable date directly. For the SSN I'll assign a new `SocialSecurityNumber` with `SSN_Full` set. That replaces any object already there and drops values set on it earlier, so I'll note this in a comment. I still need to check whether `IdAndPII` and `PII` are always populated on the handler's instance, since a null there would throw at navigation. A test should check that both values end up in their new places.

The view model also holds an `_commandManager` it probably never uses, along with extra usings, so those go. In the extension class, the `GetCommand` overloads for `Action` and `Func<T, Task>` and the `ToDateTime` wrapper look unused. I'll delete them and let the build point out any caller I missed.